After a mini game or action finishes and the egg returns home, it stands frozen because its idle animation never restarts. Entering the home or play screen repeatedly can also stack duplicate idle loops or countdowns. Each screen should run exactly one idle chain or one countdown.

When the timed return coroutine finds HomeOrGame false, it calls HomeScreen() and then StopAllCoroutines(). HomeScreen starts a fresh IdleMotion, so the stop that follows kills it right away, and the egg sits on "JumpRight_Evo1" without idling. Swapping the order fixes that case. It is still fragile, though, because any other path into HomeScreen could start a second IdleMotion next to one that is already running.

So I am making HomeScreen clear all coroutines itself before it starts IdleMotion. I keep the explicit stop-before-call in the return coroutine as well; it is redundant but harmless. Calling StopAllCoroutines from inside a coroutine should still let the current step finish up to its next yield, so HomeScreen should still run. PlayScreen gets the same stop at the top, which ends the idle chain and any countdown already in progress before a new one begins. A test should check that returning home leaves one IdleMotion running, and that entering play twice yields one countdown and one mini game.